Reading decimal values from XML in the RALDATIA.Helper extensions depends on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, "1.5" parses wrongly or fails. The XML number values should read the same on every machine, whatever its locale.

Both double-reading helpers fetch the element text through GetStrElement and then call double.TryParse(result, out d). That overload uses the current thread culture. XML data is written with a dot as the decimal separator, so on a German-style locale "1.5" does not parse as 1.5. The dot is taken as a group separator, which yields 15, or the parse fails and the method falls back to its default. The fix is to pass CultureInfo.InvariantCulture explicitly. I also want to keep roughly what the implicit overload accepted, so I use NumberStyles.Float | NumberStyles.AllowThousands rather than Any, which would also allow currency symbols and parentheses. Setting the thread culture globally would be more invasive and would hide the dependency.

I need to add a System.Globalization import. One edge case: "1,000" now parses as 1000 on every machine, because commas are treated as thousands separators. A test should run under a comma-decimal culture such as de-DE and assert that "1.5" yields 1.5 for both the document and element overloads. It should also cover an empty value and text that is not a number.